Several doc comments in the SVG drawing code name methods that do not exist. The comments on EndSvg, BeginSvg, BeginDrawable and EndDrawable point to CheckDrive, FreeNode, OrderSelection and DeploySelection. A similar stray name sits in a stream-loading comment elsewhere. Anyone following the begin/end pairing gets sent to names that do not exist. The comments should name the real counterpart methods so the save/restore pairing can be read directly.

In PdfSvgDrawing, the begin and end helpers come in pairs. BeginSvg always saves graphics state and EndSvg pops it. BeginDrawable pushes state only when a transform, a clip, or a non-1 opacity is present, and records that push. EndDrawable restores only for recorded nodes and removes the entry so a reused node is not restored twice. The comments that explain this pairing refer to the partner by names that are not these methods. EndSvg's summary says CheckDrive pushed. BeginSvg's says FreeNode restores. BeginDrawable's says OrderSelection pops. EndDrawable's says DeploySelection recorded. Those names are unclear and misleading. The fix is to replace each with the real partner: BeginSvg, EndSvg, EndDrawable and BeginDrawable respectively.

The comment in the object-loading code has the same stray CheckDrive. It should name ContentNotLoaded, the property the code right below it reads. I only touch comments. The behaviour stays exactly as it is, including the conditional push in BeginDrawable, so no test can observe this. A build would confirm nothing else was disturbed. I should still search the rest of the project for these stray names in other comments and fix any I find the same way.